When a sale tax invoice on Frm_SaleTaxInvoice4 carries wastage lines, the wastage is meant to be kept as a voucher of its own type, linked to the invoice, with its financial and stock postings made according to that voucher type's settings. Today the link does not survive with the invoice: reopening, re-saving, holding or releasing it cannot reliably find the same wastage voucher. Re-saves can also leave stale wastage rows and postings behind. Wastage should stay tied to its invoice, be replaced cleanly on every save, and post exactly as its voucher type says.

Right now every place that writes or posts the wastage voucher keys it on WastageTrans_saletaxMid. That includes the saletaxm_id of the wastage header and lines, update_financials(4, …) and update_StockEntries(2, …), and the deletes when the invoice is put on hold. That variable is a form-level Long only. Nothing stores it with the invoice, so once the form is reopened it cannot point back at the wastage voucher saved earlier. The voucher type loader also reads only Against_VoucherTypeId for the wastage type. It never reads FinancialEntries, StockEntries or RateColumnVisible, so the Wastage_FinancialEntries and Wastage_StockEntries checks probably never reflect the configured type.

I will key everything on wastage_saletaxmId, a value kept in the invoice's own saletax_m row, and drop the form-only variable entirely so no stale use remains. I could instead keep assigning the old variable at save time, but that would still lose the link across sessions. Keeping the id in the invoice row makes hold, release and re-save all find the same voucher. On save, when wastage is visible and lines are saved: if the id is 0, I allocate the next saletax_m id and write it into the invoice row. Otherwise I delete the previous wastage saletax_d/saletax_m rows and their financial and stock rows by that id. Then I write the wastage voucher anew. The three flags get loaded alongside Against_VoucherTypeId. A NULL in those columns would make CType fail, so the voucher type rows need a look.

A test should save an invoice with wastage and check that the saletax_m row holds the new wastage id and that the wastage rows sit under it. It should then re-save and confirm that only one set of wastage rows and postings exists. It should also check that postings appear only when the wastage type's FinancialEntries and StockEntries are 1, and that hold and release delete and rebuild the postings under the same id.